Call sites across the client, for example the territory tooltip that shows a guild's flag, flag colour and territory name, wrap arguments in explicit numeric casts that match the parameter types already. They are noisy and hide real type changes. Remove the redundant casts and keep the behaviour exactly the same.

The territory tooltip reads a NetCmd.TerritoryInfo. It casts FlagColor and Flag to int before passing them to GuildModel's GetFlagBgUrl and GetCompleteFlagIconUrl. It also casts Id to int before TerritoryDao.ConvertKey builds the season-plus-id lookup key. The same pattern appears elsewhere. MapWorldPointCom does it for flags and GetTerriModeState, LimitEventModel and TerriInfoView do it for ConvertKey keys, and ComChar and ComPlayer cast GetUnionId() to uint. These casts are probably redundant because the fields and parameters already have the target types. If a field were wider, dropping a cast would fail to compile, and the compiler would flag it.

I drop the casts rather than change any signatures, because the only aim is less noise. The lookup key, the flag URLs and the fallback when TerritoryMeta is null should all stay as they are. A test should check that ConvertKey gives the same key for a given season and id, and that the flag URLs are unchanged for sample values.